The profile popup code is hard to read. One method computes a tier league info variable and never uses it. In another place, two unrelated locals in neighbouring methods share the name data2. One holds an element model built for a deck slot and captured by the tooltip click handler. The other holds a summoner action parameter row, and it sits next to a vague data for the actor row. I want the dead line dropped and the locals given names that say what they hold, with no change to what the popup shows or does.

Right now the method that fills in arena rating computes a tier league info value from StaticInfoManager.Instance.GetTierLeagueInfo() and then never reads it. Only the prevGrade value from GetTierLeagueGrade(arenaPoint) drives the bronze check that follows. In the deck-slot loop, a new ElementModel is built from the matching DeckModel entry. Its level is taken from levelDic, keyed by skillId for summoners and by id otherwise. That model goes into OnUpdate and is captured by the OnButtonClick lambda that opens the skill or monster tooltip. In the player-level section, data and data2 hold the ActorTable row and the SummonerActionParamTable row keyed by (1, level). They feed the HP and counter-attack tooltips.

The problem is naming, not behaviour. The name data2 appears in two places with unrelated meanings. In the deck loop there is no data beside it to be "2" of. The unused tier info call also invites a reader to look for a purpose it does not have. I'll rename the deck-slot model to elementModel, the actor row to actorTable and the action row to actionParam. I'll delete the unused GetTierLeagueInfo() call. This is the minimal cleanup. I'm not pulling the tooltip lambda into a named method, and I'm not restructuring the loop, because that would widen the edit beyond pure renaming.

Some edge cases need care. The lambda captures the local per iteration, so renaming keeps each slot's closure pointing at its own model. The summoner branch still passes skillId rather than the model's Id, and that stays as it is. The comments already note that a missing id leaves model null or makes the dictionary lookup throw. They also note that repeated calls stack handlers on OnButtonClick. Both behaviours are unchanged by a rename, and I leave the comments in place. Removing the GetTierLeagueInfo() call is the only edit that isn't a pure rename. It is probably a plain lookup, but its body should get a quick look in case it does first-load work that later code relies on.

The same naming pass touches a few other files: a mission condition's dead-event param, the mystic orb info popup's misspelled handler and locals, a fill-bar cast, and a static-info field name. None of those need coordination with this file. Within this file, I need to make sure every use of the old names is updated, including all three tooltip branches and both OnSetData calls.

There is no behaviour to test beyond compilation. A manual or UI check should confirm three things. The profile popup still shows the same HP and action damage for a given level. Each deck slot's click still opens the right tooltip at the right level. The bronze and non-bronze grade handling still works as before.